A diagnostic section that is parsed and then converted back to bytes does not produce the same bytes. Serialization writes one shared value count and bare floats, but the parser expects each type group to carry its own count and each value to be preceded by its type. Round-tripping should reproduce the input exactly, so that re-parsing gives the same data.

The serializer writes the key count as a byte. It then takes the count from the first key's list and writes it once as a single value count, and writes every list's values as raw floats under their type byte. That only works if all lists share a length, and it still does not match the parser. The parser reads, per group, the type, its own count, and then for each value the type again followed by a float. So bytes written by ConvertSectionToBytes cannot be read back correctly, and unequal list lengths are silently truncated or over-read.

I'll drop the first-key enumeration entirely and emit a per-group count right after each type byte, then prefix every float with the type byte, mirroring the parse layout rather than inventing a new one. Counts stay narrowed to a byte, as the key count already is. The size calculation elsewhere in this class probably needs checking so the buffer matches the new layout. A test should build raw bytes for two groups of two channels, parse, write back, and assert byte equality plus correct values on re-parse.